In the scene-switching code, the local flag that decides whether the music fades out is named just `b`, so the code does not say what it means. It should be renamed to describe what it records: whether the old and new scenes belong to the same section. This keeps the music-continuity logic readable and easy to maintain.

In the scene-switch routine in Scene_Manager, after StartFade(1f), a boolean called `b` starts out false. It becomes true when the long condition matches: either both `_new` and `_old` fall in the same group of scenes (the m_Game_5_* and m_Game_6_* groups, among others), or the scene is reloading itself, as the comment says. If `b` is still false, IAudioFade(false) runs on m_sound_manager to fade the music out. The only thing wrong is the name. A reader has to get through the whole condition before learning what `b` stands for, and the "KOSTIL" marker above it does not help either.

I am renaming it `b_same_section`, which keeps a short prefix and says what the flag records. Behaviour stays exactly the same: same initial value, same condition, same fade call. The flag is local to this method, so nothing else needs to change here. I am doing a similar naming cleanup in Choose_House_manager, where `i_last_random` becomes `m_last_random`. No new test is needed beyond confirming that section-to-section transitions still keep the music playing.